Each action attached to an event notification gets an item ID built from the notification source. That value does not identify the particular event. Action IDs should be tied to the specific event item they belong to, so that actions from different events can be told apart and traced back to their event.

Right now the action models are built by passing each action, together with an ID from CreateActionItemID, to CreateActionModel. The ID combines a fresh Base36 postfix, the action's index, and notifSource, which is read from the instance's NOTIFICATIONSOURCE reference. The source is shared by every notification that comes from the same origin, so it says nothing about which event the action belongs to. An eventItemID is already available in this method, probably computed further up, and that is the value that actually identifies the event. The fix is to pass eventItemID into CreateActionItemID in place of notifSource. The unique postfix and the index stay exactly as they are.

notifSource is still read. It is probably used further down, so I'll check whether it is still referenced before deciding to keep it. I should also check that eventItemID is non-null at this point, and whether anything that consumes these action IDs parses the source back out of them. A test should pin down that the action IDs contain the event item ID and stay distinct per index.